An enemy that is firing its three-shot burst when the game is paused never shoots again after unpausing. It should behave like any other enemy: aim and fire again after the pause. Otherwise a quick pause permanently disarms that enemy.

While the game is paused, Update stops the Sheji coroutine and sets Timer to 1. Sheji clears isReload only at its very end, after the third bullet is placed, and the existing comment admits that a pause-stopped burst leaves isReload true. The aiming timer in Update probably only runs while no burst is in progress, so a true isReload with no coroutine left to clear it freezes the enemy for good. The fix is to set isReload to false in the pause branch, next to StopCoroutine and Timer=1. I prefer this to restarting or resuming the coroutine after unpausing. Once the burst is cut short, the enemy should start a fresh aiming cycle, which the reset to Timer=1 already assumes.

Clearing the flag when no burst is running changes nothing, so every pause frame can do it. The comments in Update and at the end of Sheji need rewording to match. A test should catch an enemy mid-burst with isReload true, then pause and unpause and see the flag cleared. After enough frames for another aiming cycle, it should see isReload true again, proving the enemy fires once more.